The Angel Eye test drives the map tiles by calling their click handlers directly: OnClick_Grid and OnClick_CleansingFinish. That skips the buttons a player actually presses, so a wrong wiring or a missing button would go unnoticed. The test should press the tiles' named controls the way a player does. It should also cover a path it misses today: tapping a tile whose partner is cleansing should offer a speed-up window titled "加速淨化". The header comment should be updated to describe that behaviour.

Right now AngelEyeTests reaches into the tile objects and invokes their handlers directly. It calls tiles[0].OnClick_Grid() to open AngelEyeSelectCleansingPartnerWindow, and tiles[1].OnClick_Grid() for the one-touch cleansing. It calls tiles[monster].OnClick_Grid() to open MissionStage, and tiles[0].OnClick_CleansingFinish() inside the game.Later callback. All of this works as long as the methods exist. It says nothing about whether the button on the tile is hooked to them, or whether that button is even reachable.

The test already uses GameSession elsewhere as its harness. GameSession.Tap, taking a component and a child name, is the way to press a named control through the UI. So I'll replace each direct call with a tap on the control the player would touch: "gridButton" for opening the partner window and the boss stage, and "cleansingFinishButton" for the finish. I could keep the direct calls and add separate wiring assertions. That would duplicate effort, and the direct calls would still be proving the wrong thing. Tapping by name covers both the handler and its hookup.

The cleansing tile has a third control that the test never touches: the partner shown while cleansing, which I expect is named "cleansingUI". Tapping it should open AngelEyeTreasureUnlockWindow as a speed-up offer. The right moment to check this is just after the cleansing has started and GetCleansingPartnerStatus(cleanser) is true, so the tile is in its cleansing state. I'll find the label named "title" among the window's UILabels, including inactive ones, and assert its text is "加速淨化". Using Single means a duplicate or missing title fails loudly. Then I close the window through AngelEyeTreasureUnlockWindow.Inst.OnClose().

Closing it matters. The next step restarts cleansing on the same tile through Service.StartCleansing and expects a refusal with no purify spent. After that, tiles[1] gets tapped and Window<AngelEyeSelectCleansingPartnerWindow>() is looked up. An unlock window left open could get in the way of those lookups or taps. I'm assuming the Window<T> helper returns the open instance of T, though I haven't checked that. I also want the speed-up check to happen before the purify comparison, so I can confirm that opening the offer costs nothing. The existing Assert.Equal(before - cost, Purify()) afterwards already covers that.

One edge case is timing. Tap probably needs the tile's control to be active and set up. That is plausibly true for "cleansingUI" once the tile has switched to the cleansing state, but whether it needs a frame to refresh first is something to check when I run it. The finish tap runs inside game.Later after the purify time has passed, when "cleansingFinishButton" should be showing. The monster tap comes after EngineLoop.RunFrames(45), as before. Nothing else in the file needs to change. The assertions on tile types, rewards and boss HP stay as they are.

The header comment describes the flow in prose, so I'll extend its parenthetical about a busy tile. It should say that the cleansing partner's tap offers a speed-up, and the line needs re-wrapping. In the end the test should establish that each real button reaches its handler, and that the speed-up window opens with that title while nothing is charged.